The Julian date ignores the summer-time setting. Only the time zone is taken off local time, so when summer time is on, UT and every sky result built on it (sidereal time, sun longitude) are off by that offset. Both settings together should give UT. Also, reopening the GPS should leave no stale registration of the previous GPS object behind.

In `_juliandate` I turn the tick count into a Julian date: divide by 864000000000, add 1721425.5, then subtract `var_zt/24`. `var_sv`, the summer-time offset, never enters that sum. With summer time on, the local-to-UT conversion is wrong by that offset. `var_t` and `_sunlongitude` both depend on `var_jd`, so the error spreads to them. The fix is to subtract `(var_zt + var_sv)/24`, with an empty `var_sv` read as 0 just like `var_zt`. That assumes `var_sv` holds hours. I should confirm how the summer-time combo box fills it. I'll update the comment so it says both values must be in hours.

For the test, I'll move the Tokyo case to zone +08.00 with the summer-time box at index 1. Local midnight on 2026-12-24 should then give a `var_jd` equal to 2026-12-23 15:00 UT, and the sidereal-time range must still hold.

On the GPS reset, the old `_gps` is dropped from `htControls`, but its entry in `CEnhancedObject.htShemotAzamim` stays. The `Contains` check only looks at the new object, so each reopen leaves a dead key mapped to "_gps". I'll remove the old object from that table first. Removing a missing key is probably a no-op there, but that still needs a check.